The editor autosaves work in progress, but nothing in the test suite covers crash recovery from start to finish. Nobody checks that an autosaved edit which survives an unclean shutdown is offered when the next editor opens, that accepting it loads the unsaved text back into the editor, or that the recovery dialog can delete the leftover autosave file afterward. Without that coverage, a regression could quietly lose users' unsaved cataloguing work. The wanted outcome is an end-to-end test of this recovery path, driven the way a user would drive it.

The editor runs an autosave timer, and its tick handler, timer_autosave_Tick, writes the current text to an .asf file in the folder returned by cglobal.mglobal.AutoSavePath(). The write probably happens off the UI thread, so the file may show up empty or half written at first. A clean close removes the file. So to stand in for a crash I have to wait until the file holds the edited text, copy its bytes, close the editor cleanly after clearing txt_change and bool_manual_edit so no save prompt appears, and then write the bytes back.

When the next meEditor is shown, the shown-time logic probably finds the leftover file and opens frmAutoSave modally, and there may be Yes/No message boxes along the way. A modal dialog blocks the test, so I'll use a WinForms Timer ticking every 50 ms. On each tick it finds the last visible modal form. If that form is frmAutoSave, it records the caption, selects the single item whose Tag is the saved path, and invokes cmdOpen_Click. Any other modal box gets its Yes button clicked. I'd rather call the handlers through reflection than go through the real mouse path or change the dialog's access modifiers just for testing. lstFiles and the handlers are private, so two small helpers, Field and Call, use BindingFlags to reach them. I'm keeping this to one test file and leaving production code alone.

Edge cases: the folder may not exist yet, and the file may be locked while it is being written, so the waiting loop catches IOException. WaitFor keeps pumping Application.DoEvents and gives up after 10 seconds so a hang can't stall the suite. The timer is disposed in a finally block so it can't leak into other tests. The new editor is added to editors so the fixture's cleanup closes it. Settings("<autosave>1</autosave>") turns the feature on.

The test should pin down three things. The first dialog the user sees must be captioned "Autosave files". After recovery, the editor's lines must include "=245  10$aUnsaved edit.". And opening a fresh frmAutoSave with pCaller set to the editor, selecting the entry, and invoking cmdDelete_Click must remove the file from disk. The test also depends on existing helpers, Open, Mnemonic and Lines, and I still need to confirm they behave the way I'm assuming here.